The login data and the rest of the traffic to the web server currently go over plain http, for both the traditional and the simplified Chinese server. Both servers should be reached over https only, so user credentials are not sent as plain http.

Right now `serverBaseAddr` and `serverBaseAddrSC` start with http, and `serverAddr` is built on top of `serverBaseAddr`. Every endpoint composed from these bases inherits the scheme, and `LoginURL` probably does too. Changing the scheme on the two base strings is the smallest fix. Every derived URL follows automatically, so I don't have to hunt down each endpoint or rewrite URLs at request time. I still need to confirm that `LoginURL` and the other URLs really come from these bases and that nothing hardcodes its own http address.

The help pages in `HelpBaseAddr` and `HelpBaseAddrSC` sit on another host and carry no login data, so I leave them on http for now. Both servers must actually serve https on the same paths, which should be checked. A test should assert that `serverBaseAddr`, `serverBaseAddrSC` and `LoginURL` all start with "https://". That fails fast if someone reverts a base or adds a login address that bypasses them.